The experience bubble that the scene setup builds is drawn at its raw sprite size, so it looks far too large next to the chest. It should be a fifth of a unit high, like the chest, so the popups positioned below it (the scenario selection) sit where they should.

In the Scenes setup, the experience bubble is created on the UI layer with the ExpBubbleFront sprite and a LevelText child, then handed to ExperienceDisplay as bubblePrefab. Nothing sets its scale, so it keeps the default scale of one. The chest is a fifth of a unit high. Popups that sit below the bubble, such as the scenario selection, are moved down by the bubble's height. With an unscaled bubble that offset is probably far too large, or at least inconsistent with the chest.

I'll set the prefab's localScale to 0.2 on all three axes right where it is built. Because ExperienceDisplay copies this object, every instance inherits the size, and the LevelText child scales along with it. I could have resized the sprite or scaled each instance inside ExperienceDisplay, but the other scene objects are sized here, so this keeps the sizing in one place.

Two things still need a look. First, whether ExperienceDisplay reads the height through bounds, which would pick up the new scale, or through the sprite's own size, which would not. Second, whether the pause button's collider is affected. A test should pin down that the bubble's height equals the chest's and that the scenario selection moves down by exactly that amount.